In the Google game center service, some local names are placeholders that say little. The activity-result handler's intent parameter is `arg3`. The achievement-progress routine calls its buffer `iter` and its loop index `id`, which wrongly suggests an achievement identifier. The code should read clearly without any change in behaviour.

`onActivityResult` takes its Intent as `arg3`, a generic placeholder. Where the code builds the achievement progress map, the achievements collection is stored in `iter`. That name implies an iterator, but the code loops over it by position with `Count` and `Get`, then closes it in the `finally` block. The loop counter is named `id`. That is misleading, because the same body also uses `ach.AchievementId` as the map key, and a reader could mix up the position with the identifier.

I am only renaming: the parameter becomes `data`, the buffer becomes `achievements`, and the counter becomes `index`. Every use has to change with it, including the `Close` call in `finally`, so the buffer is still released. The loop bound stays strictly less than `Count`. The `data` parameter needs a quick check that it doesn't collide with another local named `data` in that handler's body. Since behaviour does not change, no new test is needed beyond confirming the build.